The generated entity classes still point to the field-descriptor types in the Services namespace. Those types now live under Entities, alongside EntityBase. The relationship helpers in the Fields classes need to resolve to the Entities types again, so the generated entities compile and stay consistent.

In this file, the nested Fields class has two static helpers, LastModifiedBy and EntityDefinition. Each takes a params array of SObjectField and returns a new Services.ReferenceSObjectField built from the relationship name and the fields. The plain field constants next to them use the unqualified SObjectField, which probably already resolves inside the Entities namespace. The other generated entities are being moved over to Entities.SObjectField, Entities.ReferenceSObjectField and Entities.EntityBase, so the Services-qualified references here are now stale. I am changing only the qualifier to Entities. The relationship names, "LastModifiedBy" and "EntityDefinition", stay as they are. I am not touching the params behaviour, where calling with no arguments passes an empty array.

I keep the explicit Entities. prefix instead of dropping the qualifier. That matches the sibling files, and it avoids ambiguity if a Services type with the same name still exists. Every other generated entity, and probably the generator template, needs the same substitution. I still need to check whether any Services.ReferenceSObjectField usages remain. A test should build a query using Fields.EntityDefinition() and Fields.LastModifiedBy(...), and assert the relationship names and the selected subfields.